Some purchases are lost when the game restarts. A bike upgrade bought in the shop is gone after a restart. So is a single customization part bought on its own, when the player does not own the rest of its set. Players pay for these, so both must persist across restarts.

The bike-upgrade path checks the price, then calls `profile.SetBikeLevel(bikeFrameKey, currentLevel + 1)` and returns `SUCCESS`. It never writes the profile to storage, so the new level lives only in memory. I will call `profile.SaveProfile()` right after the level update. That matches how other profile changes are committed. The serialization loop over `m_allVirtualGood` has a different fault. It writes an amount only for non-parts or for parts whose `m_setID` is null. A part that belongs to a set is assumed to be covered by its set key, which is only true when the player owns the whole set. I will key the decision on `m_modelSetGood[vgp.m_setID].m_canUseWholeSet` instead. Parts of a wholly owned set still go through the set key, and any other part is written individually.

The new lookup indexes `m_modelSetGood` by `m_setID`. I still need to confirm that every part has a set ID registered there. The "only amounts above the minimum" rule stays unchanged. The profile reset no longer forces `m_nutCoin` and `m_wrenchCoin` to zero, so a fresh profile keeps its starting coins. Tests should simulate a restart and check that the bought bike level persists. They should also check that a lone part persists and that a full set still round-trips.